Copying an Excel template to disk cannot be awaited today. Callers cannot tell when the file is fully written, and failures such as a missing template are lost instead of reaching them. Copying should complete before returning and surface errors to the caller. The template's source stream should also be released after copying.

FindAndCreateCopy is declared async void. Callers fire it and move on, so a file opened right afterwards may still be half written. An exception from FindAndGet, such as a missing template, escapes to the synchronization context instead of reaching the caller. Changing the return type to Task lets callers await completion and observe the failure. Both that method and FindEndGetCopy also leave result.Stream, which comes from the file provider's OpenRead, undisposed. So I'll wrap the source stream in a using declaration in each. In FindEndGetCopy this is only safe if the stream is fully copied into the MemoryStream before the method returns, which I still need to confirm.

Every call site of FindAndCreateCopy probably needs to await the result now. I'll check them. A test should await a copy into a temp path and compare the bytes. It should also assert that an unknown template name throws ExcelTemplateNotFoundException through the awaited task.